Two problems. When ProdId is null, the default-location lookup sends that null to SQL Server in a way it doesn't accept, so the lookup fails. Separately, after the list is refilled by cloning items, bound controls don't refresh and keep showing stale contents. Both should just work.

The command's AddParameters passes ProdId straight to AddWithValue. ProdId appears to be a nullable int. When it has no value, a plain C# null ends up as the parameter value. SqlClient treats a parameter whose value is null as not supplied, not as a database NULL. So the procedure probably errors about a missing @ProdId, or falls back to a default. The fix is to send ProdId.Value when it has a value and DBNull.Value when it doesn't. The cast to object is needed so both branches of the conditional have the same type. The @DefaultLocationId output parameter stays as it is.

In the list, the clone loop adds items with RaiseListChangedEvents switched off, then switches it back on. Nothing tells bound controls that the list changed in bulk, so I call ResetBindings right after re-enabling events. That raises a single reset instead of one event per item.

Tests should cover two things. A null ProdId should reach the command as DBNull, and a non-null ProdId should pass through as its int value. Refilling the list should fire exactly one ListChanged event of type Reset.